In the Support helpers, GetExePath reuses a vague local named ss, and the number-formatting path keeps a throwaway temporary. This is part of a wider readability cleanup. The code should read clearly and behave exactly as it does today.

GetExePath takes the fully qualified name of the executing assembly's first module. It cuts that name after the last backslash or forward slash, keeping the trailing separator, and returns the result. To do this it reassigns a local called ss, which says nothing about what it holds. I'll give the module path a descriptive name and return the substring directly, so the same value is not overwritten. In the non-digit-panel branch, the value is converted with Convert.ToDouble using nfi and then formatted as "F10" with nfi, passing through a numberValue local that is used only once. I'll chain the conversion and the formatting into a single assignment.

Neither change alters behaviour. The separator set, the +1 offset and the format provider all stay the same. If the path has no separator, LastIndexOfAny returns -1 and the result is still an empty string. A bad numeric string still throws from Convert.ToDouble. Any existing tests should pass unchanged. A useful check is that GetExePath ends with a separator and that formatting gives the same "F10" output.